The hierarchical properties editor's renderer selection no longer builds: the editor-type enum it switches on now lives in the Core namespace and uses different member names. The checkbox and plain-text property renderers need to pick up again, so boolean and text properties display correctly.

The renderer lookup switches on the property's EditorType. For Font it returns GetFontEditorRenderer(). For YesNo it returns the checkbox string renderer, and for Integer it returns the plain label renderer. The enum is now taken from PELTELOR.ElreVia.Core, and its members there are named differently. The boolean case is now BooleanCheckbox and the text case is now Text. So YesNo and Integer no longer resolve, and the file needs a using for PELTELOR.ElreVia.Core. The editor-side switch in the same editor is moving to these same names (Color, Font, BooleanCheckbox, Text, Variable, Image, Textlist, Combobox), so keeping renderer and editor aligned matters.

I only rename and add the namespace import. I keep the renderer for each case as it is, so behaviour does not change. Mapping Integer to Text changes what "integer" meant, so I should still check that integer properties now report Text and not some type the switch skips. Because Font and Color-label already resolve, they should stay as they are. A test should assert that a BooleanCheckbox entry gets CheckBoxStringTreeTableViewRenderer.Renderer and a Text entry gets LabelTreeTableViewRenderer.NormalString.